The module-row and strip-segment types describe the same quantities under different, unit-less names. A row's width, height and left/right edges are read as Breite, Hoehe, Xl/Xr in one place and Links/Rechts in another. Segment ends appear as Anfang, ax/bx or vonStrecke/nachStrecke depending on the caller. In code that keeps converting between millimetres and other scales with /10 and *10, nobody can tell which unit a value is in. Callers should use one consistent naming that carries the unit, and the batten and rail layout must come out exactly as it does today.

This part of StatischesModulfeldGarleren builds battens in two passes. The first walks each ModulReihe from ModulReihenVonOben per row index. It widens the row width by min_dist and max_dist, plus edge margins when they apply, and centres the result on the middle of Xl and Xr. It groups the result by y_oben into lattung_liste. For a SPARRENDACH it then snaps each merged batten's Anfang and Ende outward to rafters. The second pass does the same centring with abstand1 and abstand2, snaps x_links/x_rechts to rafters, and places the point using reihe_1.Y and reihe_1.Hoehe. None of the arithmetic is in question. What is in question is what the names mean.

The trouble is that the names do not say what unit a value is in. Breite on a row actually feeds a length along the batten. Xl/Xr here and Links/Rechts in the rail code are the same edges. A segment's lower bound is Anfang here, ax in the rail builder and vonStrecke in the base-rail code. Expressions throughout this file mix row values with d.Rechts / 10, RandabstandLinks.Width * 10 and /10 for the PointF. So a reader has to trace each value back to find out whether it is already in millimetres. The row type is moving to Laenge_mm, Hoehe_mm, X_Links_mm, X_Rechts_mm and Y_Oben_mm. Segments are moving to a single Start/Ende pair, and Rail.Laenge is becoming Laenge_m. Once that happens, this file has to follow.

I will only rename accesses and not touch any factor. Breite becomes Laenge_mm, Hoehe becomes Hoehe_mm, Xl/Xr become X_Links_mm/X_Rechts_mm, and Y becomes Y_Oben_mm. Every Anfang on a batten segment becomes Start, including the filter lambda, the getNächstgelegenenSparren call, both snap assignments and the linker_punkt. I could keep the old names as forwarding aliases on the types to shrink the change. But that would leave two spellings alive, which is the confusion I am removing. So every caller moves to the new names at once. Ende keeps its name, so the right-hand comparisons stay as they are.

The edge I care about is that the rename really is one-to-one. Laenge_mm must return what Breite returned, and X_Links_mm/X_Rechts_mm must match Xl/Xr here and Links/Rechts in the rail builder. If any of those previously differed, the rename would quietly change geometry, so I still need to check the ModulReihe definition. Likewise, the segment's Start must be the same backing field Anfang was. Its setter also has to behave the same, because snapping writes to it before Laenge is read elsewhere. The suffix is a claim about units. Where a value is still divided by 10 next to a _mm name, that is existing behaviour and not something to fix in this pass.

Other callers have to move too. That includes the rail builder using z.Links/z.Rechts and sv.ax/sv.bx, the base-rail code using vonStrecke/nachStrecke, and the total-length sum that reads zr0.Laenge. I probably also need to search the project for remaining uses of Breite, Hoehe, Xl, Xr, Y and Anfang on these types. A late-bound or reflective access would not fail at compile time.

A test should fix a small module field with known rows and rafters, for both SPARRENDACH and another roof construction. It should run both batten passes with and without MitRandabstand, and assert that the resulting batten positions, lengths and IDs are identical before and after. One case should put the start probe where liegtInRegion returns false, so the snap to linker_sparren.Links / 10 through the renamed Start setter is exercised.